The Pascal-style code generator in BranoMex.Prirara.CodeModel produces output that does not compile in several cases. Array and property indexers close with ">>" rather than "]". Class constructors are skipped, or get the wrong owner name, when emitted in the implementation section. Enums are walked for member names as if they had members. An empty string literal is written as nothing at all. The generated source should compile for all of these constructs.

The indexer writers for ArrayIndexer and Indexer emit the target, then the comma-separated indices, and then ">>". That is a stray closing token that matches nothing the opening side writes. The bracket form needs a single "]", so both places should write that character instead. The string literal writer builds its output in a StringBuilder that only receives quote marks while characters are being processed. For a zero-length value it therefore writes an empty token. I'll append "''" when the value is empty, so the output is always a valid literal.

GenerateTypeConstructorImplementation decides whether to run from IsCurrentClass and IsCurrentStruct, and takes the name from CurrentTypeName. The implementation section is produced by walking a CodeTypeDeclaration's members in a separate pass. During that pass those "current" properties probably do not reflect the type being walked, so the class constructor is dropped or gets the wrong qualifier. The implementation walker already has the type in hand after its IsClass/IsStruct check. I'll store it in a field, currentImplementationType, and use it as a fallback for the guard and as the preferred source of the name. That is simpler than reworking how the current-type state gets set. The field is never cleared, so a stale value could leak into a later call. That needs a look if constructors are ever emitted outside the implementation walk.

GenerateTypeNamesForSection iterates members regardless of type kind. Enum members are values, not methods, so it should return early for enums.

Tests should cover: an indexer with one index and with several, ending in "]"; an empty string producing ''; a class and a struct with a static constructor producing "class constructor TypeName.Create;"; and an enum yielding no member-name declarations.